ProductionTests builds its village by hand. It writes a whole player save as one long JSON string, seeds the starting buildings and worker 1, and then logs in through the title and login screens. This repeats setup that the shared village fixture on Game already does. It is hard to read, and it can drift from the real save format. The production, tool, harvest, hunting and research tests should start from the shared village instead. They must still get a chief at level 5 and the short job timings (4 s jobs, 3 s tools), so the tests keep their timing assumptions.

Today `Village` in ProductionTests creates a `Game` and writes `player1.json` directly into `game.Data` with a hand-assembled JSON string. That string carries the chief at level 5 with 100 exp, gold, diamonds, tickets, `dragon_times` 50, `tool_times` 20, today's `daily_date`, and empty quests, buildings and workers. The helper then calls `Restart` to add buildings 101, 102, 103, 128 and 131 and an idle worker 1. It clicks through the title and login screens, waits up to 40 for `Game.InVillage`, and waits 3 more seconds for the camera. All of this probably duplicates what `Game.Village` already does, and every field in that string is something this file has to keep in step with the save format on its own.

I'll have `Village` call `Game.Village` and keep only what the production tests actually depend on. That means `chief.lv` 5, `chief.exp` 100, `dragon_times` 50 and `tool_times` 20, and `quest` reset to an empty object, since the shared setup probably seeds quests that could interfere. The caller's `edit` still runs last, so per-test additions keep priority. I'm relying on the shared fixture to provide the starting buildings, the idle worker 1 and the login handling, so that still needs a check. That applies especially to whether the day's login reward is already taken, because the old comment promised it. Without a hand-written save, `System.IO` is no longer needed in this file.

One difference matters. The old comment said level 5 came with no level tutorial, but starting through the shared village brings up level 5's harbor tutorial. I'm keeping the 3-second wait, now so that the tutorial finishes typing its page before any test clicks. The existing job, tool, harvest, hunting and research tests are the check: they should pass unchanged, with the 4 s and 3 s durations still holding.